The UI tests each keep their own private copies of the helpers that find a named control, click a button and wait for a form, and those copies behave differently. Some fail at once if a control does not exist yet, one does not search nested controls, and some click buttons that are still disabled. This makes tests flaky and hard to diagnose. Every test class should share one helper set that waits properly and names what it waited for when it fails.

Today each test class defines its own Ctl, some also Click or Shown, and the copies differ. Some Ctl versions index Controls.Find(...)[0] directly, so a control created a moment later throws an index error. One reads form.Controls[strName], which only looks at direct children. Some Click versions call PerformClick without waiting for Enabled, and PerformClick on a disabled button silently does nothing. Some Shown versions match with OfType<T>, so a subclass also counts. The best behavior of each should live once, as public static methods in the Ui class next to PumpUntil. Ctl pumps until Find with recursion returns something. Click waits for that button to be enabled. Shown matches the exact type and requires the form to be visible. Each assertion carries the control name or type name so that a failure says what was missing.

Each test class then drops its local copies and adds "using static VELRINIX.Tests.Ui" so its calls stay unchanged. The Ui file needs System.Linq and Xunit. I still need to check whether any test relied on OfType matching a derived form. With exact-type matching, Shown of a base type would no longer find a subclass.